The chart drawing routines (current DC, user function, signal overview, ramp, speed acceleration) wrap their whole bodies in a catch-all handler. It turns any failure into an error message and then returns quietly, so the chart can be left half-drawn and nobody notices. Automated UI tests in particular cannot see these failures. Drawing errors should reach the caller instead of being absorbed. Separately, the signal overview chart needs coverage to show that it actually plots the signal mode's curve at the amplitude that is set.

Today, prShowSignal_CurrentDC and prShowSignal_UserFunction put all of their work in one Try block, from setting BackColor to the final Points.AddXY/AddY loop. The Catch calls prError_Information and then prError_Message with the routine name plus the message and stack trace. The sibling routines prShowSignal, prShowRamp and prShowSignal_Speed_Acceleration follow the same pattern. Any exception is therefore reported through the app's own error path and the Sub ends normally. A test driving the form can then read a chart that was never filled and get a misleading result, or it probably gets stuck behind whatever prError_Message shows.

I'll remove the Try/Catch from all of these routines so that exceptions propagate. I don't want to keep the handler and rethrow from it, because the reporting step itself is the part that gets in the way. Narrowing the catch to particular statements wouldn't help either, since nothing here names an error it expects. The callers of these routines still need a look, to decide whether any event handler should report failures itself. While I'm in these routines I'll also replace Titles.Add(New DataVisualization.Charting.Title("Title")) with the string overload Titles.Add("Title"), and do the same for the Legends.Add calls in prShowRamp. Those overloads probably create the same named item, and the following lines only ever index Titles(0) and set its properties.

The test should connect in signal mode and loop over two amplitudes, 400 and 700. For each one it should switch to the signal overview tab and read the Y values of the "Signal" series. It should then assert 1501 points, a maximum equal to the DC offset plus amplitude/1000, and a minimum equal to the offset minus amplitude/1000, to six digits. Afterwards it restores the amplitude to 400 and disconnects.